Inside the Welririx.Core namespace, the bare name Exception should always mean the framework's System.Exception. Today Result and the business classes write it unqualified, so once another type or namespace called Exception sits in that namespace tree, those references bind to the wrong thing or stop compiling. Result's constructors, FromException and its Exception property must keep taking and returning the framework exception, and behave exactly as before.

Result keeps an m_exception field and exposes it through an Exception property. It has constructors that take an exception; one of them takes its description from ex.Message, or null when ex is null. FromException wraps an exception with code 1004 and ResultSeverity.Exception. Every one of these places writes the type as plain Exception and relies on a using System directive. C# looks up a simple name in the enclosing namespaces, Welririx.Core and its parents, before it applies the file's using directives. So anything called Exception in that chain, probably something being introduced alongside this work, wins over System.Exception. The code then fails to compile or means something else.

I will write System.Exception in full at each use: the field, the three overloads that take an exception, FromException and the property type. The property name Exception stays as it is, so callers reading result.Exception are unaffected. A using alias inside the namespace would also work. However, an alias hides the cause and is easy to lose when the file is edited, so full qualification is the clearer fix. Renaming the conflicting name is not an option, because it is needed elsewhere.

The same shadowing hits catch (Exception ex) in the Welririx.Core.Business classes. Those catch clauses are qualified in the same way. Any other file under Welririx.Core that uses the bare name still needs a look.

The build is the main check. A test should confirm that FromException still gives code 1004 and severity Exception, that its description is the exception's message, and that its Exception property returns the same instance. It should also confirm that the severity-plus-exception overload given null yields a null description.